In the command-line handler for /uninstall, /uninstall-copy and /register, the variable holding the target folder is called arg1. That name only says where the value came from, not that it is a directory, which may also be the exe's own folder. Give it a name that says what it holds, with no change in behaviour.

The handler lowercases args[0] to get the command. It then takes the folder from args[1], or from the directory of Application.ExecutablePath when no second argument is given. That value goes to Run for the two uninstall commands, and through Normalize to Register for /register. Calling it arg1 is misleading, because in the fallback case it is not an argument at all. In every case it is the folder the command acts on, so I'll rename it to dir. I'm choosing a plain rename over splitting the fallback into a helper. The block is short, and a helper would add indirection for no gain.

Nothing else needs to change. The variable is local to this method, and the calls, the fallback, the null return from Normalize and the existing comments all stay as they are. A test, if any, should check that each command gets the supplied path when args[1] is present and the exe folder when it is absent.